The local wallpaper view model uses bare numbers for wallpaper kinds: 0 for a static picture, 1 for a video. The data-source helper likewise uses 1 and 2 when it picks the video or web folder. Nothing ties these numbers together, so a reader cannot tell what "type = 1" means, and a typo would silently file an upload in the wrong folder. The view model also casts the local data source before every use, and its page size is a hard-coded 20. I want the kinds named, the casts gone, and the page size taken from one place, with behaviour unchanged.

Right now the view model writes raw integers into the Type field. Uploading a static file sets Type to 0, and uploading a video sets it to 1. The filter for the second navigation index maps index 1 to type 1 and index 2 to type 0. The helper's ByType sends 1 to the dynamic folder, 2 to the web folder, and anything else to the static folder. These three places agree only by convention. The fix is to use the WallpaperType enum (Picture, Video, Web) in all of them. The casts must produce exactly the old numbers: Picture 0, Video 1, Web 2. Stored index entries already hold those integers, so the enum values need a check before I rely on them.

I keep Type as an int on the model and cast the enum at each assignment and comparison. I don't change the property's type. That would touch serialization of the local index and every reader of it, and what I want here is readability, not a format change. The same goes for ByType: it still takes an int and falls back to the static folder for unknown values, as it does now.

The repeated ((LocalDataIndexModel)DataSourceHelper.LocalDS) casts appear in delete, both upload paths and the add calls. I want to access WallpaperModels on LocalDS directly. That only compiles if LocalDS is declared as a type that exposes WallpaperModels. I still need to check that declaration and, if it is a base type, adjust it rather than keep casting. The delete path should behave the same. It finds the entry by GUID in both the local index and the displayed list, and it deletes only when both lookups succeed. Then it removes the entry from the displayed list, deletes the files, removes it from the local index, and saves the index through UpdateLocalDataSource.

Paging currently asks GetWallpaperFromLocal for the range from Wallpapers.Count() to Count() + 20. I want to replace the 20 with oneTimeFreshImageCount so the page size lives in one field. I need to confirm that field exists where this method can reach it, and what value it holds. If it isn't 20, each load will pull a different number of items. That may be acceptable, but it should be a deliberate choice. In the nearby frame-extraction code I will also rename the temp variable to framePath, since "temp" says nothing about what the file is.

A test should pin down a few things. An uploaded picture is stored with Type 0 and an uploaded video with Type 1. ByType returns the dynamic folder for Video, the web folder for Web, and the static folder for Picture and for any unknown value. Navigation index 1 filters to videos, index 2 to pictures, and any other index applies no filter. Repeated loads append pages of the configured size without overlap, and deleting an entry that exists in only one of the two lists does nothing.